In the snow zone skill-loading loop, the per-entry locals are named with PascalCase, `Obj` and `Id`. These read like types or properties, and they shadow nothing useful. Rename them so it is clear they hold a skill entry and its id, with no change in behaviour.

Inside the loop over `objs`, each entry is held in a local called `Obj`. Its id is read into a local called `Id`. That value is captured by the lambda given to `skillList.Find` and then passed on to `SnowZoneSkillInfo.CreateFromProto`. Both names break the usual camelCase for locals. `Id` is especially confusing inside a lambda that also compares against `p.id`: the captured value's name and the element's field name differ only in casing. I'll rename them to `skillObj` and `skillId`. These names say what the values are. The same cleanup is happening elsewhere, such as `heroArray`/`petArray` and `atlasSprite`.

This is purely a rename. The string key "Id" used for lookup on the SpObject stays as it is, since it is data and not an identifier. Every use of the locals has to change together: the null check, the `AsUint()` read, the closure comparison, and both arguments to `CreateFromProto`. No test needs to change. Existing behaviour of skill loading should stay identical, and the build catching any missed reference is the check.